The hand-maintained protobuf serializers for the combat request types no longer match the current shared enum definitions. The CombatStartError reader still maps wire values 1 through 5 to the old error names. ReviveFlockersError is still written using Ok and Fail. So the serializers either fail to build against the current enums or turn a server's combat-start error into the wrong meaning on the client. I want both enums to read and write the same wire numbers under their current member names, so that every combat-start and revive error keeps its meaning across the wire.

Today the CombatStartError reader switches on the varint it reads. It maps 0 to None, then 1 to InsufficientStaminaError, 2 to PlayerRecentlyDiedError, 3 to NoMoreRandomCombatsToday, 4 to CommandDeckInvalid and 5 to PlayerIsDead. Any other value goes to reader.ThrowEnumException. The writer for this enum in the sibling serializer is also moving to UnableToGetBattleTemplate, GenerateLootFailed, InvalidFlockers, CombatStartRequirementFailed and UnableToGenerateWave for 1 through 5. Before that, it used yet another set of names. So at this point reader and writer do not even agree with each other. The ReviveFlockersError writer skips the field when the value is Ok, writes 0 for Ok and 1 for Fail, and throws on anything else.

The cause is that the shared enums have been renamed, and probably reshaped, while these serializers still carry the old member names. Other serializers are getting the same treatment: FetchPlayerError moves from NONE and BACKUP_FAILED to None and DeviceSynch, and ActivateClanPerkRequestError gets a new member set. This file needs the matching update for CombatStartError and ReviveFlockersError.

I am keeping the explicit per-member switch and not replacing it with a plain int cast, as the clan perk writer effectively does. With the switch, the wire number stays tied to a named member, independent of the enum's declared order, and unknown values still throw instead of passing through silently. For each wire value I pick the member the sibling writer now emits for that same number: 1 is UnableToGetBattleTemplate, 2 is GenerateLootFailed, 3 is InvalidFlockers, 4 is CombatStartRequirementFailed and 5 is UnableToGenerateWave. For ReviveFlockersError, None takes Ok's place and NotEnoughCurrency takes Fail's place. The wire numbers themselves do not change: 0 stays 0 and 1 stays 1.

The edge case that matters is the default-skip. The writer leaves out field 4 whenever the value equals the zero member. That is only correct if the renamed zero member, now None, is still the property's initial value on the reading side. I need to confirm that in the enum and DTO definitions. The comments around that block still talk about Ok and Fail, so I should reword them to None and NotEnoughCurrency to stay accurate. The default branches in both directions stay as they are: the reader still throws on values outside 0 through 5, and the writer still throws on undefined enum values. I also still need to check the enum declarations to confirm each new member exists with the expected meaning. I should also search the rest of the project for lingering references to the old names, such as CombatStartError.PlayerIsDead or ReviveFlockersError.Fail.

A test should round-trip every CombatStartError member through the writer and this reader and assert identity. That pins down that 1 through 5 now land on the same names on both ends. For ReviveFlockersError, it should check that None produces no field 4 at all, and that NotEnoughCurrency writes field 4 with value 1. Finally, it should feed a value of 6 into the CombatStartError reader and assert that it still throws.